The machining chain page's load and save dialogs do not filter correctly on machine tool files. The extension is set without its leading dot, and no readable file-type description is given. Users should get a properly labelled "*.mt" filter plus an "All Files" option when loading or saving an IMachiningChain.

InitializeObjectManagementButton currently sets ObjectManagementButton.FileExtension to "mt" with no dot and never sets FileDescription. The dialogs are meant to filter on .mt and load an IMachiningChain. The button probably passes FileExtension through as a default extension and builds its filter from FileDescription. A bare "mt" likely matches other callers poorly or yields a malformed filter. A missing description leaves the dialog with a generic or empty type label. I still need to check how the button uses these two properties before I assume more than that.

I will give the extension its leading dot, ".mt". I will supply a standard Windows filter string that lists machine tool files first and all files second, so an oddly named file can still be chosen. Other pages that use the same button probably need the same dot convention, and I should look at them. A test should check that the load dialog defaults to the *.mt filter and that saving appends ".mt" exactly once, not "..mt".